The three tween callbacks in ScreenFadeMgr name their lambda parameter with a full-width "ｆ" character, not an ASCII letter. It looks like a plain "f" but isn't one. That makes the code hard to search, type and review, and it can trip up editors and tools that assume ASCII identifiers. The parameter should have an ordinary, readable name, and fade behaviour should stay exactly as it is.

Each fade method cancels any running tween on gameObject and then starts a LeanTween.value. Each one passes a lambda that writes the tweened value into Color.a. In all three places that lambda's parameter is the full-width "ｆ". C# accepts it, but it reads as a normal "f" and can't be typed or grepped that way. I'll rename it to "alpha", which describes what the value is, in the ramp from 0 to 1 with the caller's ease, in the linear 0-to-1 fade, and in the linear 1-to-0 fade. Using "f" instead would still look like a float literal suffix and says nothing about the value.

The parameter is local to each lambda, so nothing outside these callbacks refers to it and no other file needs changing. I have to check that "alpha" doesn't clash with anything already in scope in those methods. The start and end values, ease types, cancel calls and completion handlers that set Color.a to its final value all stay as they are. Because this is a pure rename, I wouldn't add a new test. An existing fade test, if there is one, should still show the alpha reaching 1 or 0 on completion.